Calibration segments and meter readings cannot yet say which set they belong to (charge voltage, charge current, battery voltage, discharge current) or which meter function a reading uses. Segment selection by calibration type, and the code that picks the meter function, need a shared way to express and derive these so segments can be filtered per type.

The CailEnum class already holds things like the export format and the select-value way, but nothing to label a segment's set or a reading's meter function. The new segment class carries an sType, and the segment-selection test filters CV segments for CHG_VOLT, so I need a CaliStype enum (CV, CC, DV, DC) and a mapping from a calibration-type byte to it. I put that mapping, GetCaliStype, next to the enum. It switches on CaliType.GetType: constant-voltage charge goes to CV, constant-current charge to CC, and constant-current discharge to DC. Anything else falls back on IsVoltType, giving DV for voltage types and CC otherwise. Deriving from the step type keeps one source of truth rather than keeping a parallel table.

MultType also lives here, so CaliType.GetMultType can return DCMult or CurrMult. The enum keeps several older-looking members (VOLT, CURRENT, DV, VOLT_TYPE, CURR_TYPE) whose use is unclear, and other callers probably still need a look. The test should pin down that for CHG_VOLT only selected CV segments come back, with ratios applied to the range.